The level-up tests in two suites each build their own set of passive nodes, and the sets have drifted apart. One uses node types and ids that do not match what the shipped level-up rows name. Each main type also has only one node, so no test can play through a run of wins where types fill up and close. I want one shared setup that mirrors the shipped rows, with two nodes for each of talent, inner art and routine. Both suites should start from the same empty roguelike state, so offers across many picks can be tested.

Right now each suite's constructor builds the world itself. The card test registers nodes 101, 102, 201, 301, 401 and 901 with the POOL_ID_OF_* types, adds talent 21, the STR/CON strings and a mission level row, and creates NPC 210010 with routine 9131 and neigong 9141. The roguelike suite builds a similar list with BasicValue, Talent, Neigong and Routine types and different ids, and gives the NPC no skills at all. Both then reset RoguelikeManager with an empty SaveGameDataNodeDecorator. Because the lists differ, the suites are not testing the same world, and with one node per main type every offer shows the same card for each main type.

I'll move this into a single static method in GameWorld, next to PassiveNode and AddNpc, and have both constructors call it. A loop over 1 and 2 creates 201/202 (talents 21/22), 301/302 (neigong 9141/9142) and 401/402 (routine 9131/9132), and around it the method adds the stat nodes and the companion node 901 that recruits 210010. NPC 210010 gets both routines and both neigongs so the cards can resolve. Talents are added to a shared list that probably survives between tests, so I remove any talent with the same id before adding it, which keeps repeat calls from stacking duplicates. The method ends by resetting RoguelikeManager, so the file needs the Roguelike namespace imported.

The card suite's name map should gain talent22, neigong9142 and routine9132. The roguelike suite can then walk about twenty picks. Each pick should offer exactly three distinct types, and once 901 is taken the companion type should never be offered. I also want a new game to clear the plug-in's state, and a test should check that.